With jog mode on, clearing the jog feed box and pressing a direction button should still jog at feed 500 and put "500" back in the box. A zero feed should also fall back to 500. An arithmetic expression typed as the feed should be used, not silently replaced by 500.

Every jog handler, both the X/Y direction buttons and the second group of jog buttons, reads the feed the same way. It calls float.Parse on textBoxJog and replaces the value with 500 only when it is below 0, so a feed of 0 gets through. When parsing fails, the handler writes EvaluateExpression's result into the box and then overwrites it with 500. That throws away a valid expression. It also lets any exception from evaluating an empty or bad string escape the handler, since nothing catches it. I will change the check to <= 0. The fallback will become a nested try: evaluate the expression, format it, and parse it as the feed. Only if that step fails does the feed fall back to 500. This same edit has to go into every copy of the block in both files.

The test turns on checkBoxJogON, sets the move length to 5, and empties textBoxJog. It then clicks buttonR_Click and expects labelSend to read "指令：$J=G91X5.0F500". It empties the box again, clicks buttonUp_Click, and expects the Y version of that text. Last, it checks that the box reads "500". This pins down the empty-input case through two separate handlers.